The camera misbehaves around camera offset triggers and shakes. After a shake ends, the camera no longer sits where it was. Entering a camera offset trigger does not visibly ease the following camera to the trigger's offset and back on exit. A second shake does not run for its own full duration. The camera should blend smoothly to and from trigger offsets, and shakes should leave no lasting drift.

Right now GameCamera adds random shake jitter straight into _currentOffset every frame, so the jitter builds up and the camera is left off its resting point once the shake stops. Only LerpFromCustomOffset advances the Lerp of _currentOffset. The LerpTowardsCustomOffset case does no interpolation. The position switch calls CalculateCameraPosition only for FollowingPlayer, so neither lerp mode probably moves the camera with the player at all. AddShake also never resets _shakeTime, so a second shake probably inherits the elapsed time of the first and ends early.

I'll keep the jitter in a local shake vector and add it to _currentOffset only while positioning, then subtract it afterwards. That way the stored offset stays clean without a separate code path. Both lerp modes will share the interpolation branch and fall through to CalculateCameraPosition alongside FollowingPlayer. AddShake will zero _shakeTime. The test level needs GameCamera.OffsetQueueCount set to 1, because otherwise the camera averages an empty offset queue.

The test should pin down four things. After a shake, the camera's y relative to the player comes back to zero within 0.001. After entering the trigger it settles at about 4. A fresh shake actually jitters. After exiting, it returns to near zero.